The records screen's display code takes any set number, yet its local names still say "set 1": the colour constant for the set header and the list of game info for the chosen set. Anyone reading it is led to think it only handles the first set. The names should describe what the values are, with no change to what the screen shows.

Display(int setNumber) fetches the games for whatever set it is given through GameInfoList.Instance.GetSetInfo(setNumber). The result is stored in set1Info, and the header is coloured with set1Color, "FF8888". Nothing in the method is tied to set 1. The comment already describes set 2 giving "[FF8888]Set 2". So the names are leftovers that mislead. I'll rename the constant to setHeaderColor, since its only job here is to colour the set header. The list becomes setInfo. The value "FF8888" stays as it is, and so do headerColor and the rest of the markup building.

This is a pure rename, so nothing should change at runtime. The foreach over the list and the header concatenation just need to use the new names. The constant is private to the class, so no other code can refer to set1Color, and the rename breaks nothing outside it. Nearby code has the same kind of unclear local names (acosfino, delta, obj), and I'm renaming those in the same pass. There's no new behaviour to test. The existing records output for each set and language should come out exactly the same, header colour tag included.